Answering a kin invitation always sends an answer to the server, even when the hero never received that invitation or has already answered it. An invitation should be answered once, and only if it is actually pending. The slogan entered while creating a kin should also be sent the same way as any other slogan edit.

Today AnswerRequest removes the id from m_Invites and then sends MSG_KIN_ANSWER_INVITE no matter what. A stray or repeated call therefore sends a spurious answer for an invitation that is not pending. Since Remove already reports whether the id was there, I'll gate the send on its result. This keeps "answer once" in one place and needs no separate lookup. AddCreateKinSlogan sends MSG_KIN_EDITSLOGAN directly with only the slogan string. I'll route it through EditSloganRequest with zeros for the other two arguments, so the creation slogan probably goes out in the same shape as a normal edit. I still need to check what those two arguments mean, so I know zero is right here. I'm also renaming GetKinNotice's parameter to kinID, because m_Notices is keyed by kin id and not by a position.

A test should call AnswerRequest before any invite arrives and check that nothing is sent. It should then deliver MSG_KIN_INVITE for that id, run a frame, and answer twice. Exactly one MSG_KIN_ANSWER_INVITE should go out, and it should carry the id.